Line splitting on distance jumps loses points: when a jump is detected, the segment exported before it is missing its last point, and an empty segment can be emitted. The row and column filters also leave stale values where the mask is zero. Output should be complete and clean.

In the splitting loop, when p0.Dist2(_p) exceeds mindist, the code calls src.RemoveAt(src.Count-1) before deciding whether to export. This drops the last accumulated point of the segment, so every segment ends one point short. The count check runs after the removal, so if src held a single point, it becomes empty, fails the Count == 1 test, and pts gets called with an empty list. I plan to drop the removal so the export sees the full segment, and to continue once the jump is handled so the rest of that iteration, including p0 = _p, does not run on the jump point. I still need to look at where _p is added to src and how the loop resumes after the continue. A test should check that a two-piece polyline produces both pieces whole, and that a lone point before a jump produces no export.

In both separable filter passes, the row buffer is reused from one line to the next. When R is zero, the code skips the cell and leaves row[i] or row[j] holding whatever the previous line wrote there, and that stale value gets copied back. Writing zero before the continue keeps masked cells at zero. A test should put a masked cell next to a non-zero neighbouring line and check that it comes out zero.